The code that handles connection settings and device info uses names that say the wrong thing, and this makes it easy to misread. The saved connection file's name is held in a setting whose name calls it a folder URL. The local that holds the saved serial port is named as if it were a port type. The device's own data-bit choices have a name differing from the general list only by a stray capital letter. The model text, the reply copy and the saveDev values carry vague or misleading names. Everything should read as what it is, with no change in behavior.

Today the connection-settings load and save both build the ini path from `UtilParam.Local_Connection_Information_Folder` plus `Local_Connection_Information_Folder_URL`. That second value is "temphum.ini", a plain file name, not a folder and not a URL. When loading, the value read for the "com_Serialport" key goes into a local called `comType`, which is then matched against `viewModel.ComPort` entries to set `SelectedComPort`. It is a port name, not a type. In the device-info setup, the DataBit list is filled from `comParam.dataBitSStrs`, which holds only "8". It sits next to `dataBitStrs` ("7", "8", "9"), and the two differ by one capital S, so it is easy to grab the wrong one.

In the device-info reply handler, the bytes of `revDatas` are copied into a list named `snb`, and the model text is built into `snstr`. The meaning of `snb` is unclear. `snstr` reads as a serial-number string, yet the loop reads the even indexes from 14 up to (not including) 30 and the result is shown as the Model after the "ZALDETEC-" prefix. The boot-version loop also reads from that list. Later, the values passed to `DevSerivce.saveDev` are a `uint[]` named `savecStrings`. The name suggests strings, and the "c" in it is unclear. None of this is a bug in behavior. The cost is that each name points the reader somewhere wrong.

I plan to rename only: `Local_Connection_Information_File` for the file-name setting, `devDataBitStrs` for the device's data-bit list, `comSerialport` to match the key it comes from, `revDataList` for the list copy of `revDatas`, `modelstr` for the model text, and `saveValues` for the save array. I will update the comments that mention `snb` as well. I thought about removing the list copy and reading `revDatas` directly in the text loops, since the numeric fields already do that. That would be a logic change mixed into a naming cleanup, so I am leaving it for now. I am also not merging `devDataBitStrs` into `dataBitStrs`. The device accepts only "8", and that limit should stay separate from the wider list.

The string values do not change. The file name stays "temphum.ini" and the folder stays "C:\\dalvavik", so ini files already on users' machines are still found and read the same way. The "com_Serialport" key is untouched. The element order in the saveDev array stays the same, and the comment above it warns that the order decides which setting each value goes to, so that is the one place I must not reorder anything.

Both `UtilParam.Local_Connection_Information_Folder_URL` and `comParam.dataBitSStrs` are public, so I have to rename them where they are declared and also search the whole project for any other uses beyond the load and save paths here. The compiler should catch any I miss. I should also check for any string-based or reflection-based references, which the compiler would not catch, though there probably are none.

A test should confirm that behavior is identical. Settings saved before the change must load afterward with the same serial port selected. The device DataBit list must still contain only "8", with index 0 selected. The model must still read "ZALDETEC-" followed by the eight characters from the even reply indexes. The boot-version text must come out unchanged. saveDev must receive the address, baud, data bits, parity, stop bits and LED grade in that order.